Bank-slip payments accept malformed CPF/CNPJ documents without complaint. Today the document is checked only when it is empty or exactly 11 or exactly 18 characters long. Any other length, such as a masked CPF, a 12-character typo or a 20-character string, matches no rule and passes with no error. Every non-empty document should be validated as either a CPF or a CNPJ, splitting the two the same way the credit-card plan signature validation does. An empty document should still be reported as required.

In PaymentByBankSlipValidation there are two Document rules, each with NotEmpty, NotNull, a Length range and a DependentRules check-digit test. Each is gated by a When clause. The CPF rule runs only for an empty document or one of length 11, and the CNPJ rule only for an empty document or one of length 18. Every other length escapes both rules, so those documents pass. That includes a masked CPF at 14 characters, a 15-character value, and anything shorter than 11 or longer than 18. The gaps between the two exact lengths are the whole problem, not the Length ranges or the validators themselves.

The smallest fix that leaves no holes is to make the two When conditions complement each other. The CPF rule takes empty or length up to 14, and the CNPJ rule takes length above 14. CreditCardPlansSignaruteValidation probably splits on 14 already, and reusing that split keeps both payment validators consistent. Widening each exact match into its own range would still leave lengths between or outside the ranges uncovered. The existing Length(11, 15) and Length(14, 18) messages now do the rejecting. A 5-character document gets "precisa ter 11 digitos", and a 25-character one gets "precisa ter 14 digitos". The empty case keeps its condition on both rules, so it is still reported under CPF and under CNPJ. I'll rewrite the comments to describe the new split.

One edge case is a bare 14-digit CNPJ. It now falls on the CPF side, passes Length(11, 15), and then fails CPFIsValid. I need to check what format callers actually send before treating that as settled. Tests should cover these cases. A valid bare CPF and a valid masked CPF should pass. A valid masked CNPJ should pass. A 12-character and a 16-character document should now produce errors. An empty document should still yield the required error under both names. A bare 14-digit CNPJ should have its outcome pinned down explicitly.